String-table lookups go through several unclear names for the same operation: `StringTable.brv`, `StringTable.Get`, and `p.cd`. That makes callers hard to read and inconsistent. We want one clearly named lookup used everywhere, including the culture check in `ScanDialog`, with behaviour unchanged.

The string helper is the internal static class `p`, whose method `cd(int key)` returns the key formatted with the invariant culture. Callers across the project reach it under different names: `p.cd` in `Resources2`, `StringTable.Get` in the Helper code and tests, and `StringTable.brv` in the dialogs, buttons and task scheduling. In `ScanDialog`, the branch that drops the font size from 12 to 11 compares `cul` against `StringTable.brv(600598497)`. I am renaming the class to `StringTable` and the method to `GetString`, then pointing every caller at that one name. I am not adding aliases, because keeping `brv` or `Get` alongside would preserve the confusion.

Only names change, so the culture comparison and the button setup in `ScanDialog` must behave exactly as before. Every call site has to move at once or the build breaks, and that includes the other files not reviewed here, which still need a look. A test should check that `GetString` returns the same text as before for a given key. The existing tray-state tests should keep passing with the new name.